Locale IDs are written as bare numbers, 1033 and 2052, across this model class and the news query object. Readers have to remember which number means English and which means Chinese, and a typo slips through unnoticed. The locale checks, defaults and toggles should refer to the languages by name, with unchanged behaviour.

Today the class compares and returns raw integers. The alternate-locale getter returns 2052 when LCID is 1033 and 1033 otherwise. mLCID and the session-backed LCID getter both default to 2052. The English check is simply LCID != 2052, and LcidCnName returns "中文" for 2052. The news query object sets licd = 2052 in its constructor. Nothing is wrong functionally, but the meaning sits only in comments. I will replace each literal with a cast from the existing Licd enum (en_US, zh_CN) rather than introduce local constants. The enum probably already carries these values, and the query object reaches it through RaltaVio.FrameWork.Licd. The fields and properties stay int because the session and the callers store ints, so I cast at each site rather than change the types. That keeps the blast radius small.

Edge cases: the cast is only correct if Licd.en_US is 1033 and Licd.zh_CN is 2052, and I still need to confirm that in the enum definition. Any LCID other than 2052 still counts as English. A test should pin down that the alternate-locale getter maps 1033 to 2052 and everything else to 1033. It should also check that the defaults remain 2052 and that LcidCnName(2052) still returns "中文".